The input item's events have misleading names that don't match when they fire. For example, `Released3` fires on press-down, `Pressed2` fires on lift, and `Clicked` fires on hover-over. The tween item and the other UI controls subscribe to these names, and that makes the wiring hard to read and easy to get wrong. The events should have names that say when each one fires.

The tween item hooks `TweenToHiddenScale` to `Released3`, which the item raises on press-down. If it is interactive, it hooks `TweenToRestingScale` to exactly one lift event: `Clicked2` when `useOnReleaseInsteadOfOnUp` is set, otherwise `Pressed2`. The teardown method undoes the same subscriptions. The behaviour is right, but nobody can check it by reading, because the names contradict the timing. That includes the item's own `OnPressed` and `OnRelease`, which fire at other points than their names suggest.

I am renaming the events on the item itself rather than adding comments or aliases, so one meaning-based set replaces the confusing one. Here that means `OnDown`, `OnUp` and `OnRelease`, and the sound item moves from `OnRelease` to `OnClick`. Both hooking and unhooking must switch together, or the delegates won't be removed. Every subscriber has to move at once: the up/down buttons, the hover button, the sound item, the scrollbar, and probably other files. A test should check that the hidden scale is applied on down and resting scale is restored on up or release, according to the flag.